The personnel assignment list entries in the legacy data area cannot be created by the parent personnel assignment screen as things stand. The class has no usable way to be built with its navigation and parent, and its audit service is never provided. Each list entry needs to be constructible from the parent screen and to have working audit-service access, so that personnel assignment rows can be added and signed.

PersonnelAssignmentListViewModel already holds a readonly _auditService field and signature timestamp properties, but nothing assigns that field. The class also lacks a constructor that takes the navigation and the parent PersonnelAssignmentViewModel. The new MultyEmployeeListViewModel follows a pattern of (INavigation, parent, isNew) passed to base(navigation), and the parent probably creates its rows that way. So I give this class the same signature and store the parent in _parentVM. That field probably needs declaring or checking elsewhere in the class.

These rows are created with new by the parent, not by Prism's container, so constructor injection of IAuditService would not happen. I resolve the service from (Application.Current as App).Container, which is why Prism.Ioc needs importing. This depends on App exposing Container and on IAuditService being registered, and I still need to confirm both. The isNew flag is accepted but unused for now. A test should check that constructing an entry with a parent leaves _auditService non-null and the parent reference set.